When an exception's stack trace has more frames after the first ":line", the error-reporting code crashes while reading the line number. Instead it should report the line number of the first ":line" entry, or 0 if none can be found. A line-number failure should never break error handling.

Right now, once the first "digits followed by a colon" match in ex.StackTrace sits past index zero, lnErrorpos is set with Convert.ToInt32 on everything after ":line" plus six characters. This only works when that number is the very last text in the trace. A multi-frame trace has more text after the first line number, and Convert.ToInt32 throws. A trace with no ":line" gives an IndexOf of -1, so the substring starts at index 5 and parsing that probably throws too. So the error handler raises its own exception.

I'll pull out just the digits after the first ":line " with a regex and parse them with int.TryParse into lnErrorpos. A failed match leaves an empty group and gives 0. I'm not going to try to pick a "better" frame. The outer checks stay as they are, and the comment should say the value stays 0 when there are no digits. Tests should cover a multi-frame trace (first line number returned), a trace without ":line" (0, no throw), and a single-frame trace (unchanged).